Several places in the calculation screens and data layer carry casts that do nothing, such as casting a value to the type it already has or to an interface it already implements. They add noise and make readers think a conversion happens. Clean these up without changing behaviour.

In the revaluation view controller, the step-three model is built with `new BaseStepThreeViewModel((CalculationConfiguration)CalculationConfiguration)`. The property is probably already typed as that configuration class, so the cast changes nothing. The same pattern shows up nearby: a format provider cast to `System.IFormatProvider`, an `AgreedRateStepTwoView` cast to `IAgreedRateStepTwoView`, a step-one model passed through `as BaseStepOneViewModel`, and `(decimal)` on the rate fields. There is also a `HasValue ? (Int32?)x : (Int32?)0` ternary that says the same thing as `?? 0`.

I drop the casts rather than add helper overloads, because nothing needs converting. For each one I still need to confirm the types really match. If the rate fields are nullable, removing `(decimal)` would fail to compile, so the compiler is the real check. No behaviour should move. One case deserves attention: `?? 0` has to store 0 when the value is null, as the nearby comment requires. A test should pin that null becomes 0.